The LorvoTix client project no longer builds cleanly. Several files carry using directives for namespaces that are unused or no longer resolve, and some files list the same namespace more than once. At least one comparison still refers to a renamed login-state value. The goal is a build that compiles again and imports that reflect what each file actually uses, with no change in behaviour.

In this file the IM reconnect path calls App.ImClient.Connect() and compares the result against SelveVia.Const.LoginState.SUCCESS. The enum member appears to be spelled Success now, so that comparison is what breaks the build here. I only need to correct the casing. The branch keeps its logic, and a successful reconnect should still log "ReConnectWs成功". Other places that compare against LoginState probably need the same correction, and I'll search the project for them. I'm also dropping the imports this file doesn't use: CommonControl.Chat, Business.Room, Business.Publics, Entity.Lesson, Business, Entity.Register, and FileShareLib. Some of those may not resolve anymore.

The same cleanup applies across the sibling files. AssistantWindow imports many namespaces twice. It also declares IComponentConnector and IStyleConnector, which the XAML-generated partial already handles, so I'll drop them there. I'll shorten the AssistantWindow.logger calls to logger. BztMessageBox changes to EvnevexMessageBox. Removing an import can hide a type that is still in use, so the real check is a full compile with no new errors. After that, a manual IM reconnect should confirm the success branch still runs.